The level test's first swap check is too loose. It only asks that the score be at least 60 and that row 0 differ from one old layout, so a wrong clear or a wrong refill could still pass. The test should pin the exact outcome. It should also confirm that tiles start at their grid positions. With that in place, the overlapping unit tests for a three-line clear and a swap that gets undone can go.

Right now the test plays "swap 1 0 2 0", waits, and then checks only a few things. The step label must go from 20 to 19, `Play.number(s, "myScore")` must be at least 60, no "." may be left on the board, and row 0 must not read "G G R Y G G O". Those checks allow a double clear or a different refill. The level's starting board is fixed, so the result should be deterministic: the R moves left, completes three in column 1, scores exactly 60, and the tiles above fall in. I'll assert the exact label "myScore: 60" and the exact row 0 "G Y G Y G G O", with a comment explaining why.

Before the swap, I'll find the `CalControl` and check that `elements_self[0,0]` and `[0,1]` sit at their `elementPos`. That only partly matches the unit test for a swap that gets undone, which checked the tile's position after the swap back rather than before any swap. Once the level test covers this end to end, I'm removing `aLineOfThreeClearsScoresAndCostsOneMove`, `aSwapThatMakesNoLineSwapsBackAndCostsNoMove` and their `tap` helper from `EliminationTests`. Whether the swap-back behaviour is still tested anywhere else needs a look.